The HeadOffice2_5 source files carry stale using directives for namespaces they no longer reference, such as RT_CoreUi.Interfaces and an unused DevExpress.XtraReports.Design alias. These clutter the files, produce compiler and IDE warnings, and hide the real dependencies on RT_CoreUi. The files should import only what they actually use, with no change in behaviour.

This file opens with a long block of using directives. Two of them look dead: the Design alias for DevExpress.XtraReports.Design and RT_CoreUi.Interfaces. Nothing in the body appears to qualify a type with Design. or rely on a type that only RT_CoreUi.Interfaces supplies. The same pattern recurs across many HeadOffice2_5 files, with leftover imports from RT_CoreUi, EntityServices and RT2_5.Models subnamespaces. They probably date from refactors that moved types elsewhere. I'm removing only these directives and not touching any code, because the goal is a cleaner dependency picture, not a behaviour change.

The edge cases are types that are brought in quietly and so are easy to miss. These include extension methods, where RT_CoreUi.Extensions and EntityServices.Linq.Extensions in other files need a careful check. Other cases are designer files that refer to types by short name, and names that become ambiguous or unresolved once an import goes. I'll keep RT_CoreUi.RT_CoreEvents and the other imports that are still in use. A full build of the solution with no new errors or ambiguity warnings is the real test. A smoke run of the affected forms would confirm that nothing that depends on reflection has changed.